Several cage features only work when the tests reach into internals, and two things never reach the server. There is no on-screen way to enter or leave coupling mode. Leaving the mode should drop the picked cats and their hearts. The pair picked in the cage is never recorded, so the time-shortening purchase cannot log which cats it is for. A new home cat is flagged but never sent to the server. The dress-up window has no category tabs. An exchange cat bought in the shop should appear unlocked in the cage. Players should be able to do all of this through the UI.

Right now the tests drive the cage through its fields. CouplingModePicksUpToTwoGrownCats sets window.couplingFlag by hand. The dress test sets baseCategory and calls CreateShopitemList plus an extra Engine.Frame. The home-cat test only checks that MainManager.instance.updateUserOuchiInfo goes true, then clears it itself. That flag is set and nothing consumes it. The cat icons are not made by CageManager either. The test host's scene builder makes one icon per owned cat and one per locked cat, so the game has no code that fills the cage list itself.

I want each of these to be a real path. CageManager will build its icons in Start from a hidden template that the scene supplies. Owned cats are named CatIcon{catNo}_{id} and keep their scale, with 0 meaning 1x. Locked cats are named CatIcon{catNo} and cover the first-stage cats and the exchange cats the player does not own yet. Because the list is built from save data each time the cage opens, an exchange cat bought in StageSelect000 should appear as CatIcon22_1 and not as the locked CatIcon22. The host scene then only needs the template and a coupling button, and its own icon loop goes away.

For coupling, a button will toggle couplingFlag. Turning it off walks the non-null entries of couplingCatList, removes each one and hides its heart. That covers leaving with zero, one or two cats picked. The pair must survive the trip to another scene, because the time-shortening purchase happens in StageSelect000 after the cage is gone. So I will write the picks into SaveData.instance.couplingCatList and save on every add and remove. I prefer this over reading the icons at purchase time, since those objects no longer exist by then. The saved list follows the order of couplingCatList with nulls dropped, so a couplingCatList of c, b saves cat numbers 3 and 2. The purchase side has to put the two cat numbers into the insertUserItems log and clear the saved list afterwards. That lives elsewhere, so it still needs a look.

For the home cat, MainManager gets an Update that sees updateUserOuchiInfo, clears it, and calls Service.UpdateUserStatus with the user name, star total, level, diamonds and data.homeCatNo. Clearing the flag in the same frame means one request per change. Tapping the already-home cat a second time should not add another request, and the test relies on that.

The dress-up tabs will be buttons whose TouchMessage passes the DressUp.Type name as a string. The handler parses the name, rebuilds the item list, and also refreshes the preview with hamsterAnimation.SetDress and calls UpdateStatus. The old direct call skipped those last two steps.

The tests should pin down several outcomes, each through the UI. After the double tap there is exactly one updateUserStatus request, carrying icon_id "1", user_name "Player", user_state05 "1" and user_state10 "0", and the flag ends false. An exchange cat bought with 8 diamonds shows unlocked in the cage. After picking cats, the saved list holds 3 and 2. Leaving coupling mode resets couplingCatList to two nulls, hides both hearts and empties the save. A pair picked as 2 then 1, bought down with 5 diamonds, logs item_category "71" with user_state02 "2" and user_state03 "1" and leaves the saved list empty. Clicking DressTabBody makes Item(1).category Body.